The title tests drive the splash, language prompt, start screen, title menu and the new-game setup through real player input. They never reach the Credits entry on the title menu. Nothing checks that choosing Credits opens the credits, that they scroll, or that a back press closes them and returns the player to a usable menu with Credits still selected. A regression there would go unnoticed. A test should cover the full round trip, and the class summary should say that credits are covered.

The existing tests reach the title menu through helpers like Launch, ToTitleMenu, On, Screen and Until, then feed Rewired actions and assert on game state. The credits path out of the menu has no coverage. I'll add one fact that uses the same helpers and needs no changes to game code. It navigates down twice with the negative vertical-pan action, which should pass New Game and Options, then presses Confirm. I'm inferring that menu order from the menu layout, so I still need to confirm it. I use the panel from GameRun.Contexts.gUI.creditsPanel rather than only the screen component, because isShowing on the panel is the real visibility state.

Once the panel is open, I check three things. The panel shows. The screen's "Content" RectTransform has scrolled up, meaning anchoredPosition.y is above zero. The title menu's CanvasGroup no longer blocks raycasts. A back press goes the real route, since Interact_Cancel confirms the title's close button and the credits screen hands that to its back button. So I press Cancel and wait with Until, because hiding may not happen within a single step.

After the panel closes, the test should pin down three things. The scroll resets to zero, so reopening starts from the top. The menu's CanvasGroup blocks raycasts again. creditsBtn keeps the Selected flag, so focus returns to where the player left it. Each test ends with AssertNoException, and this one will too. I'll also widen the class summary to mention the credits.